When several entries in a module are moved together, the collision check judges each entry against the others' old positions. A valid group move can be rejected, or an invalid one let through. Each entry should be validated against the layout where all moved entries are in their new positions.

Today, unless ignoreValidation is set, each entry in entryToStateMap goes through ValidateCollision with its OldState and NewState. That happens while the other entries still sit in their pre-move state. After that, CollisionService.HasCollisions checks the whole module. The per-entry check therefore sees a mixed layout: one entry moved, its siblings not. Entries that swap places or shift as a block can be flagged against positions that are about to be vacated. Overlaps among the new positions are missed in that pass. I'd rather apply every NewState to its entry first, then call ValidateCollision with NewState as both old and new state, so every check runs against the final layout.

Applying the states before validating means a failed check has to restore the entries. I need to confirm the code after this block reapplies OldState whenever isInBounds is false. I also need to confirm that calling ValidateCollision with identical old and new states behaves sensibly. A test should move two adjacent entries together by the same offset and expect success. It should move two entries into overlapping new spots and expect rejection, with both entries back in their original state.